The mobile app no longer builds against the updated shared data library. The status type returned by the device gateway calls (loading and setting configurations, refreshing the configuration map, connecting) has renamed its success value. Every place in the app that checks that a device call succeeded still uses the old name. This includes the device settings fragment that decides whether to open the PQZip, power quality, network or time settings pages. The app needs to compile again and keep behaving exactly as before: settings pages open, and reloads happen, only when the device call succeeds.

This fragment awaits a gateway call at each entry point and compares the returned PQZStatus against the success member. There are several such calls: LoadPowerQualityConfs, LoadNetworkConfsSettings, LoadTimeConfsSettings and LoadMainConfsSettings. Only on success does it start the matching settings activity or rebuild the conf map and reload the UI. Otherwise it shows the status and the user stays on the current screen. The security handling path works the same way. After a set it checks for success, reads the main confs back, and checks again before calling RefreshConfMap(true) and LoadConfigurationIntoUI(true). Each of these comparisons names PQZStatus.Success, which the shared library now calls PQZStatus.OK.

I could add a Success alias to the enum, or wrap the check in a helper, but that keeps two names for one meaning alive. The rest of the app is moving to OK in the same pass, for example the real-time fragments, the PQZip and time settings activities and the login fragments. So I'm replacing each comparison in place. Every condition keeps its exact shape: equality stays equality, and the one inequality check in the real-time fragment stays an inequality. Only the member name changes. It is worth a look that OK really carries the same meaning as the old Success and is not a broader "no error" state. If it were broader, pages could open with partly loaded values.

The same library update brings other renames that other files pick up. An enum namespace is now imported as a plain namespace instead of a static import, some usings are no longer needed, and a connection-type value changes from Lan to Binary. This fragment probably needs no import changes, but I will make sure it compiles cleanly. I will also search the whole project for any remaining Success references.

A test should pin down the branching for each entry point. With an OK status the right settings activity starts; here the portable and fixed power quality pages stay distinct. With any other status no activity starts and the status is surfaced. For the set path, the read-back and the conf-map refresh must happen only after successive OK results.